The tooltip code in the GridEX control reads column and cell members that no longer match the current API, and the code around it does the same. Cell tooltips and column-set header tooltips have to resolve through the members that really exist. Until they do, the control's source does not build and tooltips for cells and column-set headers cannot appear.

The tooltip logic picks its text by item type. For a cell it switches on the column's cell tooltip mode. In FetchToolTipText mode it sets a "#" placeholder, in UseCellToolTipText mode it reads text from the matching GridEXRow cell, and in UseHeaderToolTip mode it falls back to the column's HeaderToolTip. A ColumnSetHeader item reads the header tooltip of its column set. Those accesses use Column.CellToolTip, the cell's CellToolTipText, and a member called bbh on the tooltip item. The name bbh is unclear and does not fit the ColumnSet property the item otherwise exposes. The surrounding code has the same kind of mismatch, with column string-format getters under several different names that should all be GetStringFormat.

I am keeping the switch logic exactly as it is and only pointing it at the right members: CellToolTipInternal for the mode, the cell's ToolTipText, and ColumnSet.HeaderToolTip. I pick the internal mode getter over the public one probably because it resolves inherited or default values. That needs a check before I rely on it. The JNSBO string-format calls in the row-height and header-width code change along with this. A test should show that a column in UseCellToolTipText mode shows the cell's text, that a column-set header shows its set's tooltip, and that FetchToolTipText still gives the "#" placeholder.